The test that checks the connection fields after start-up reads the server, port, login and password text boxes in two places, and each place is one long, repeated expression. That makes the test hard to read, and any change to the field list has to be made twice. I want the test to read those four fields in one place and keep asserting the same values as it does today.

Right now StartFillsTheFieldsFromTheSettingsOrTheDefaults starts the form two times. The first start has a ConnectionString setting and the second has none. After each start it builds an array from txtServer, txtPort, txtLogin and txtPassword using Ui.Get<TextBox>, and it compares that array with the expected values. The two array-building expressions are the same. I will move that expression into a small private static helper in the test class. The helper takes a frmMain and returns the four texts in the same order, so both assertions become short and show only the expected values. The order of server, port, login and password must stay the same, or the comparisons would shift. The expected arrays do not change.

I am doing related cleanup in other files at the same time. Settings.Write now holds the repeated config-file writing that Ui.Start and the configuration tests each did. The database-creation code gains an Execute helper. QuoteIdentifier becomes internal so the reindex code can use it. Nothing changes in what the test checks, so it should pass as it does now. There is nothing new to pin down beyond the existing assertions.